The vendor management data methods no longer compile. Assigning the SUCCESS message status enum straight to moBaton.Messages.ProcessStatus fails now that the property holds an integer. The calls must build again and report the same success status value as before.

In both vendor data methods, after oDBManager.GetData returns, the code sets moBaton.Messages.ProcessStatus to CEnumerator.MessageStatus.SUCCESS. ProcessStatus is probably now typed as an int, not as an enum, since other places in the codebase set it from Shared.CEnumerator.ProcessStatus values. C# has no implicit conversion from an enum to int, so these assignments stop compiling.

The smallest fix is an explicit (int) cast at each assignment. That keeps the numeric value that consumers already read. Changing the property back to an enum type is not an option, because other callers now rely on the int shape. A shared helper would only hide a one-token conversion. One thing to watch: MessageStatus.SUCCESS and ProcessStatus.Success may not have the same underlying number, and readers compare against whichever one they expect. That still needs a check. A test should confirm that a successful fetch leaves ProcessStatus equal to (int)MessageStatus.SUCCESS. I should also search the rest of this file for other enum assignments to ProcessStatus, including in the catch blocks.